The sequence view's link highlighting still checks for the old "current" screen statuses (active, passive, active-passive), but the sequence entry states now report current entries differently. The link should highlight again whenever any entry is current, including one that is current and also next.

Right now the loop over `_sequenceEntries` sets `oneIsCurrent` only when an entry's `ScreenStatus` is `CurrentActiveEntry`, `CurrentPassiveEntry` or `CurrentActivePassiveEntry`. `SequenceEntryScreenStatus` now describes current entries with `Current` and `CurNext`, so this switch has to follow suit. Enum members used alongside it, such as the authorization roles and stream method commands, are being renamed in the same sweep. If the old names are gone the file won't compile. Otherwise it quietly never matches, and the link stays unhighlighted. Any other status still falls through and leaves the flag unchanged.

I'm keeping the switch rather than trying to map the three old values onto the two new ones. The new enum folds "current" into two states, and `CurNext` is the entry that is both current and next, so it has to count as current too. I'll update the comment from "three" to "two". Other switches on `SequenceEntryScreenStatus` probably need the same review. A test should set one entry to `CurNext` and another case to `Current`, check that each highlights, and check that a non-current status does not.